PpInlineNotice, PpNoticeKind and PpSelectBox sit in the Porcelain theme's controls namespace, while the other Pp controls sit in the app's Controls namespace. Code that uses them has to reach into the theme. Move them in with the rest so the controls live in one place and theme internals stay out of view code. Behaviour should stay the same.

This file pulls PpButton, PpIconButton, PpSelectionList and PpTextField from Brinelor.Desktop.App.Controls. The notice and select box aliases are the odd ones out and point at Brinelor.Desktop.App.Themes.Porcelain.Controls. Since those types are moving to the shared Controls namespace, I only need to repoint the three aliases there and keep the alias names, so nothing else in this file changes. I could replace all the aliases with one using Brinelor.Desktop.App.Controls, the way some page files already do. I'm keeping the per-type aliases anyway because this file uses that style throughout and it keeps the edit small.

Other consumers need the same retargeting, and I'm also cleaning up stale usings in several page and view-model files while I'm in there. XAML that references the old namespace probably needs an xmlns update too, and theme styles that target these types by namespace still need a look. A build plus a quick render of a notice and a select box should confirm that nothing still resolves to the old location.